Across the client agent classes, many data-fetching wrappers do the same thing. Each one calls the service, decompresses the byte reply into a DataSet local, and returns that local on the next line. The throwaway variable makes dozens of near-identical methods longer and noisier to read and review. I want these wrappers to return the decompressed result directly. Behaviour must stay exactly the same, including how null replies and existing null guards are handled.

In this file, five wrappers each fetch a byte array from the service and pass it to RegentZip.ZIP.DecompressDS. They store the result in a local named ds and return it on the next line: GetShopStocktakeForMergSizeQuantity, GetShopStocktakeForSizeHorizontal, GetShopStocktakeForSizeVertical, GetPrintDataByID (routed through MathodRoutingGetPrintDataByID with RoutingId) and GetPrintSizeVerticalDataByID. The local adds nothing, since it is never inspected, logged or changed. Returning the DecompressDS call directly is a pure simplification. It keeps the same call order, the same arguments and the same result. I'll keep the named reBytes local for the service reply, because it makes the two steps readable and matches the other agents, which also keep their byte locals.

I'm deliberately not adding null checks or changing what happens when reBytes is null. These methods pass whatever the service returns straight to DecompressDS today, and they will keep doing that. Methods elsewhere that already guard against null keep their guards untouched. The same one-line cleanup applies to the other agent classes in the Stock, Sorting and Wms namespaces, including the decimal-returning ConvertToDecimal wrapper and the Tables[0] DataTable wrapper. I'll do all of them together so the style stays consistent. No new test logic is needed. The existing tests, or a quick check, should confirm that each wrapper still returns the decompressed DataSet for a valid reply and behaves the same as before for a null reply.